Contractor records from Check don't carry their tax identifiers (the last four digits of the SSN, and the EIN) or their onboarding status. Screens that need to show whether a contractor is set up for tax and fully onboarded have nothing to read, so these values should come through on the contractor model.

Today CheckContractor holds the name, business name, email and address, plus enums and dates. It has nothing for the "ssn_last_four" or "ein" fields, and nothing for the nested "onboard" object, so the serializer drops them. I'll add nullable string properties for SSNLastFour and EIN under those JSON names. I'll also add a nullable Onboard of type CheckOnboard, which already lives in the Onboard DTO namespace, so this file needs that using.

Copy() has to carry the new values as well, or a copied contractor would silently lose them. The two strings can simply be assigned. For Onboard I'll share the reference rather than deep-copy it. Address gets a fresh instance because it gets edited, but onboarding status is probably read-only here. I still need to check whether CheckOnboard has a Copy method and whether anything mutates it. The doc comment must then say that Onboard is shared. A test should deserialize a payload that has all three fields and check that Copy() keeps the two strings and returns the same Onboard instance.